The destination list in the client is showing wrong data. Every row shows a postcode count of zero, or at least the same count, no matter how many postcodes the destination really has. Destinations that have their own alias but no extra aliases show a blank alias. Extra aliases for destinations without a main alias are missing. Keyword search misses matches when the stored name or code is not in upper case. The grid can also keep showing old rows during a reload. The list should show correct, per-destination values in every case, because users rely on it to manage destinations.

Both destination queries, the full load and the keyword-filtered one, share the same defects. The postcode_count subquery filters t_des_postcode on des_id = 0 instead of correlating to t.id, so each row gets the count for des_id 0, which is wrong for real destinations. The alias CASE falls through to null when t.alias is set but tmp.alias is null, which blanks out the destination's own alias. The tmp subquery joins t_des_alias to t_des and filters on upper(t1.alias) != upper(t2.alias). When t2.alias is null that comparison is unknown and the row is dropped, so destinations without a main alias lose all their extra aliases. The "when t.alias is null then tmp.alias" branch therefore never gets data.

I'll fix both SQL strings the same way. I'll correlate the count on t.id, return t.alias in the ELSE branch, and let the tmp filter pass rows where t2.alias is null. I considered NVL on the comparison instead, but an explicit null check reads more clearly and cannot clash with a sentinel value. The search builds its keyword with ToUpper but compares it against raw t.name and t.code, so mixed- or lower-case data never matches. Wrapping the columns in upper() makes the search case-insensitive while leaving the existing quote escaping alone.

DataTable?.Clear() currently runs inside the BackgroundWorker's DoWork, off the UI thread. Clearing a bound table there can cause threading problems, and the clear may happen after the UI has already rendered stale state. I'll move it before the worker is created so it runs on the calling thread. I should check whether the filtered-search path clears the table the same way, since that code isn't in this section.

Tests should pin down several cases. A destination with several postcodes should report exactly that count. A destination with its own alias and no extras should show just that alias. One with no main alias but extra aliases should show the joined extras. One with both should show "main | extras" without repeating an extra that equals the main alias case-insensitively. Searching "abc" should match a name stored as "Abc".